Test comments and doc summaries still carry internal shorthand labels such as "(S7)" and "A1-A12". These refer to a private numbering scheme that readers of the test suite can't resolve. Strip them so each comment reads plainly on its own and still describes what the test sets up.

In the test fixture setup, after `Chainloader.Initialize(Root)`, the code writes a config file, HeimToolz.Valheim.cfg. It holds one value under the old "[18 - AutoCrafting]" section and one already under "[19 - AutoCrafting]". The comment above that setup ends with "(S7)". In `AutoCraftingTests` the summary opens with "A1-A12". Both tags come from a scenario numbering that exists nowhere in the code. A reader who sees them only wonders what they mean and where to look them up.

I'm removing just the tags and keeping the descriptive wording, because that wording already says what the seeded config is for: one migrated old-key value and one pre-existing new-key value. I considered replacing the tags with longer explanations, but the sentences are already clear without them. The written config text, file paths and DLL copy stay exactly as they are, so no test behaviour changes. Only comments are edited, so no new test is needed. The existing tests should simply keep passing. I'll probably also check the other test files for similar tags so the cleanup is consistent.